The step-interval calculation in the animation timer helper is written with redundant parentheses around Duration, in both the start path and the first tick after the delay. It should be tidied for readability, keeping the two places consistent, with no change in behaviour.

The interval is computed the same way in two places. One is in StartAnimation, when there is no initial delay. The other is in the tick handler, when mFirstRun is still set: it clears the flag, switches to the per-step interval and returns. Both cast Duration to double, divide by mStepNumber, floor the result and cast it to int. The parentheses wrapping Duration add nothing. A cast binds tighter than division, so Duration is converted first either way and the division happens in floating point. Dropping them leaves the arithmetic unchanged and makes the expression easier to read.

I could pull the repeated expression into a small helper, since the comment in the tick path already says it mirrors StartAnimation. I'm keeping this to the minimal edit instead, so both sites stay identical and it's obvious nothing moved. The limit in the comment still holds: Duration must be at least the step number, or the interval floors below 1 and the Timer rejects it. A test only needs to confirm the unchanged result, for example Duration 100 with 10 steps giving 10 ms.